The response parser only recognizes a root element whose name is followed by whitespace. A reply whose root tag has no attributes, such as <orderinfo>, or a self-closing root, is not identified. A body with no matching tag makes the parse throw. Root detection should work whether or not the root tag carries attributes.

Today GetRootElement runs the compiled static regex <(\w+)\s+ over the body and takes the first match. An XML declaration is skipped because '?' is not a word character. A bare root like <orderinfo> fails to match because it is followed by '>', not whitespace. If nothing later in the body has an attribute, no tag matches, and the caller throws instead of returning null. If something does have an attribute, the regex picks a nested element with attributes as the "root" instead. The fix is to loosen what may follow the name to whitespace, '/' or '>'. I prefer that to matching through to '>' because it captures only the name and keeps the declaration skip.

Two existing comments describe the old behaviour: the one in GetRootElement and the one at the call site. Both need rewording, since only a body with no tag at all should throw now. Tests should cover three root forms: <orderinfo>, a root with attributes, and <x/>. Each should be checked with and without a leading XML declaration. A further test should show that a body with no tag still throws.